On the NTC2008 secondary elements check page, a shear limit typed into the max-shear box before pressing Check should be the value the check uses and the value kept in the extension's data. Otherwise results are flagged against a stale limit, and the user's edit is lost.

The only change is a new test, so the goal is to pin behaviour on the results page. The scenario: an element is added via Add("10"), then the user types 20 into rexEditBoxMaxShearForElement on CtrlResults and clicks buttonCheck. Two things should hold. First, extension.Data.MaxShearForElement ends up as 20, so the typed value is written back to the data. Second, no row in dataGridViewSecondaryColumns starts with "red 10", meaning the element with 10 is not flagged over the limit. It should not be, because the check uses 20 and not some older or default limit. I infer that the Check handler currently reads the limit from the data without syncing the text box first. I still need to confirm that in the handler.

I'm writing the test through the UI controls the user touches, not by setting Data directly, so that the sync between the box and the data is what gets covered. The "red" row prefix follows the existing assertions in this file, such as "red Level 2". If the test fails against today's code, the handler will need to read and store the box's value before running the check. That part still needs a look.